Reading or writing an integer registry value leaks the open key handle whenever the query or set call fails, because the early return skips closing it. Also, integer values are written with the wrong registry type. Handles should always be released, and stored integers should be typed as DWORDs.

In the integer read helper, the key is opened and the value is queried into a ref size buffer. If that query does not return ERROR_SUCCESS, the method returns false straight away and never calls RegCloseKey on hkeyCurrent. The write helper has the same early return after RegSetValueEx. Repeated failures therefore leak key handles. I am closing the key in each failure branch before returning false. I considered a try/finally, but it would change the structure more than needed and would blur the check on the success path, where the result of RegCloseKey is itself inspected. The close in the error path is best effort, and its return value is ignored because we are already reporting failure.

Separately, the setter passes REGTYPE.REG_NONE with an integer of Marshal.SizeOf(intValue) bytes. That stores untyped data that other readers probably won't treat as a number. REG_DWORD matches the four-byte int. I still need to check that the REGTYPE enum defines REG_DWORD with the right value. A test should write an int, then read it back and confirm the value and that its type is DWORD. It should also force a query failure, for example a missing value name, and confirm false is returned without the handle leaking.